When command-line parsing fails, the error a user sees is built from the name of the error code, so today they get messages like "CODE_AE_MISSINGARG: /port" or "CODE_INCONSISTENT_STRARR: …". These names are internal shorthand in mixed styles and do not say what went wrong. The same holds for the launcher's semantic codes and the general utility codes. The argument-error codes and their messages should say plainly what was expected, such as a missing value or an alias without its prefix, so users can act on them and logs can be read without the source.

The Argument class reports every failure by throwing BTException with an ArgumentErrorCodes member, a single string argument such as the alias, and the enum type. The BTException constructor builds its message from Enum.GetName of that member, adds ": " and the arguments, and falls back to the digits if the enum has no member with that value. So the enum member name is the user-facing error text. Names like CODE_AE_MISSINGARG, CODE_NODEVALUE or CODE_GET_VALUE_OF_INVALID_ARG are what people actually read, and they mean little to anyone outside the code.

I could add a separate message table keyed by code, but the exception already turns names into text. A second table would have to stay in step with the enum and would still leave the cryptic names in every throw site. Renaming the members to describe what was expected keeps one source of truth. It gives ExpectedArgumentWithPrefix for an alias missing "/", ExpectedMandatoryValueForArgument when the value is missing, and ExpectedArgumentSet for reading a value that was never set. The type mismatches become ExpectedIntegerArgument, ExpectedBooleanArgument, ExpectedStringArgument and ExpectedStringsArgument, and a missing XML default key becomes ExpectedDefaultArgKey. The same naming style goes to the sibling call sites too: the parser's unknown argument and file-loading errors, the launcher's password and VID/PID codes, and the extra-folder codes in the utils ErrorCodes.

One decision needs care. The unsupported-feature case in the setValue switch defaults, in setValueDefault and in the string setter used to be CODE_UNSUPPORTEDFEATURE. The parser's catch-all used to be ARGS_UNEXPECTED_EXCEPTION. All of these now point at a single InternalError. Each one means the library reached a state it does not handle, not that the user typed something wrong, so one name fits. The cost is that a caller can no longer tell these sources apart by code alone; the argument text still differs. I also have to check how the enum declares its numeric values. If old members stay behind as aliases with the same value, Enum.GetName may return either name, and the message would not be predictable.

Some edge cases deserve attention. In setValueDefault, the catch (BTException) branch rethrows as-is, so an InternalError from its default switch branch reaches the caller unchanged instead of becoming ExpectedDefaultArgKey. Only non-BT exceptions get wrapped with the key. The integer setter reports a failed parse as ExpectedIntegerArgument with "setting value …". That is the same code the typed getter uses for a type mismatch, as before, so the two cases still share a code and differ only in their text. The constructor's XML doc comment names the alias-prefix code and must follow the rename. Comments elsewhere that name PID_SYNTAX_ERR or EXTRA_XML_NOT_FOUND need the same update.

Besides the enum declarations, anything that compares ErrorCode against members by name has to be updated. That includes callers and any user documentation that quotes the old message strings. Callers that stored numeric codes depend on whether the values stay fixed, which I still need to confirm when editing the enums.

Tests should pin down the message format for each path. An alias without the prefix should throw with a message starting "ExpectedArgumentWithPrefix: /". A trailing mandatory argument with no value should give ExpectedMandatoryValueForArgument plus the alias. Calling getValueInt on an unset argument should give ExpectedArgumentSet, and calling it on a string argument should give ExpectedIntegerArgument. A tidy test would also assert that ErrorCode equals the cast of the new member and that ErrorEnumType is ArgumentErrorCodes. Finally, a test that every member name in each enum is unique per value would guard against duplicate-value aliases making messages ambiguous.